The 16-point star shape, like the other star shapes, converts angles from degrees to radians through a helper with an unclear name, `smethod_0`. Some shapes call `AngleHelper.ToRadians` for the same job. Two names for one conversion make the geometry code hard to read and easy to get wrong when someone edits it. I want every star shape to use one clearly named degrees-to-radians conversion that lives in a single shared place. The drawn outlines must not change by even one pixel.

Right now the 16-point star loops with i from 0 to 15. Each outer point sits at i × 22.5 degrees, the next at (i + 1) × 22.5, and the inner vertex between them at 11.25 + i × 22.5 degrees. The inner vertex uses innerWidth and innerHeight instead of width and height. Every Y coordinate subtracts the sine, because screen Y grows downward, and each coordinate is truncated to a whole pixel by the (int) cast. All six trig calls take their radians from `AngleHelper.smethod_0`. The name says nothing about what the method does. Elsewhere, the four-point star reaches the same conversion as `AngleHelper.ToRadians`, so one operation goes by two names.

I could rename `smethod_0` in place. Instead I am moving every caller to one shared degrees-to-radians conversion in `App.Shapes`, which this file can reach through a new using directive. That gives the 16-, 24-, 32- and 8-point stars and the four-point star a single entry point. I am changing only the call. The float arithmetic on the angle, the double casts, the minus sign on the sine and the truncation all stay exactly as they are. Because of the int truncation, even a tiny difference in the conversion could move a vertex by a pixel. So the new function has to compute the same value as the old one, presumably degrees × π / 180, bit for bit. I will confirm that against the old implementation. I also still need to check whether other callers of `AngleHelper` remain, and whether it can then be removed.

A test should build the path for a fixed rectangle and inner size, then compare every point with the values the current code produces. Those are 16 spikes of two segments each. The test should also check that the point at angle 0 lands at the truncated value of x + width / 2 + width / 2, with a Y of y + height / 2. The same check applies to the other star shapes.